Importing a symbol and placing it with the jig at a picked point ignores the caller's settings. ImportAndInsertBlockWithJig always drops the reference at scale 1 and rotation 0, whatever scale and rotation it was asked for. It also misreads the reverse request, so a mirrored import is not placed as the symbol's name_mirror definition. As a result, users get wrongly sized, wrongly turned or unmirrored symbols when they insert interactively. The jig path should honour scale, rotation and reverse the same way the plain point insert already does, and tests should cover it.

In ImportAndInsertBlockWithJig, once the block import succeeds, the reference is made by BlockHelper.InsertBlockWithJig(currDoc, insertBlockName, 1, 0, reverse). The method's own scale and rotate arguments are never passed on. The reverse flag lands in the position that acts as continuousSelPointInsert, so it changes how points are picked rather than mirroring the block. The plain InsertBlock path already uses the name_mirror definition when reverse is set, so the two entry points behave differently for the same request.

The fix is to forward scale, rotate and reverse into their proper positions and pass false explicitly for continuous selection. That way a mirrored import is found under its name_mirror name, just as with InsertBlock. I am not adding a separate mirroring step around the jig, because the jig helper apparently already accepts a reverse argument. I still need to confirm that InsertBlockWithJig really resolves insertBlockName to name_mirror when reverse is true. Other callers of InsertBlockWithJig probably deserve a check for the same argument order mistake.

For the test, I am extending the existing InsertBlockWithReverseTakesTheMirroredDefinition test rather than writing a new fixture. It already creates the file and the symbol, opens the document and resets s_stateCount. The jig needs a picked point, so I swap Autodesk.AutoCAD.Internal.HostServices.Prompt for a stub that returns "200,100". I restore the original Prompt in the finally block on the UI thread, so a failure does not leak the stub into other tests.

The test should check three things. First, the InsertBlock reference is still named SYM_mirror. Second, a non-reversed jig insert at scale 2 and rotation 0.5 yields SYM at (200,100,0) with X scale 2 and rotation 0.5. Third, a reversed jig insert yields SYM_mirror. Importing the same symbol again into one drawing, first plain and then mirrored, also checks that both definitions can exist side by side.